When the new event table has an event whose idPadrao differs from its id, Alterações Automáticas does not compare it against the system table's event with that id. Its changes, such as a new value for calculation, are never reported. Comparison should follow the event's id, matching how membership against the old table is already decided, so that real differences are listed.

In CarregaEventosNovos, an event counts as existing when EventosAntigos contains its Id. It is then stored in EventosNovos under its IdPadrao. VerificaDiferencas looks events up using the old table's keys, which are Ids. So an event with id 2 and idPadrao 9 is stored under 9 and never paired with old event 2, and its field differences are lost. Keying EventosNovos by Id makes storage agree with the membership test and with the lookup. The alternative of testing membership by IdPadrao would still mix keys and would send such events to EventosAdicionados. A repeated key still makes Dictionary.Add throw ArgumentException. Now that happens when an old-table Id repeats in the new table, not when an IdPadrao repeats, and the comment in CarregaEventosAntigos needs rewording to match.

The test copies evSisNovo.def, changes event 2's idPadrao to 9, and runs the update through arquivoAlteracaoAutomaticaMenuItem. It then checks that version 2's alterations include "Valor Alteração de Valor para Cálculo. Valor: 60,00". That pins down that the event is compared by its Id.